Boss parts that are invulnerable should give the "clang" sound when the player's shots hit them, the same way every other boss piece does. Hit-type checks and destruction calls currently disagree across the boss scripts, so the code does not line up and the feedback is inconsistent.

In `BossPartBase.Hit`, an invulnerable part plays `hitInvulnerableSound` only for `HitType.Player` or `HitType.OverClock`. Other boss scripts check `HitType.Normal` or `HitType.Shoot` for the same case. That points to one shot-hit value with several names. I'm moving every one of these checks to `HitType.Shot`, including the matching comment. I'm not adding new cases, because the rule is still "shots and overclock clang, everything else stays silent."

The death coroutine calls `boss.PlayDestructionDataCoroutine` with five arguments. Other callers pass a sixth boolean, sometimes by parameter names that don't agree with each other. I'm passing `true` as a sixth positional argument, which matches the sidekick. That probably changes how a generic part's destruction plays, so I still need to check what that flag means in the signature. A test should confirm that an invulnerable part sounds on Shot and OverClock hits only, and that dying still waits for the destruction data before the object is deactivated.